Every business object builds its field list through a field-manager call whose name says it creates field info. The name probably does not match what the manager is meant to do, which is to hand back the field definition for a table column. The wording misleads anyone reading the field-loading code or adding fields. Rename the call so its name is accurate, and use it the same way in the sale, prints and every other business object.

In this sale class the field-loading method resets FieldCollection and adds six entries through GARRERIAMain.FieldManager.CreateFieldInfo, each with the table name, column name, DbType and a key flag. Here UNIT_PRICE is the only field passed true. The other business objects under the Prints namespace do the same. Some pass four arguments, and some omit the flag. The problem is naming, not behaviour. "Create" suggests a fresh FieldInfo on every call. I think the manager is better read as looking up or returning a definition, so the call should say Get. I still need to check FieldManager itself to make sure the new name is honest about what it does.

I could keep CreateFieldInfo as an obsolete wrapper that forwards to GetFieldInfo. That leaves two names for one thing, and the callers are all in-house field loaders. So I'll rename the method and update every caller at once. Both the four-argument and three-argument forms are in use, so any overload or default parameter on the flag has to survive the rename. A missed caller will fail to compile, which makes leftovers easy to find, including files not open right now.

The arguments, the order of entries and the key flags must not change. In this file PRINTS_SERIE stays DbType.Date, next to its comment, even though the prints classes declare it as String. I'm not fixing that mismatch here, but it needs its own look. A test should build each business object and check that FieldCollection has the same columns, types and key flags, in the same order, as before the rename.